The two helpers that pack a dashed unique-id string into a byte buffer and unpack a 20-byte array back into that string are hard to read and review. Their locals carry meaningless names like num2, num3, num5 and empty, so it takes effort to see which value is the byte position, which is the high or low nibble, and what string is being built. I want these routines to read clearly, with names that say what each value holds, while behaving exactly as they do now for every input, including null and wrong-length arrays.

The packing routine walks the id string with index while index is below 0x2d. On a dash it steps back so the following += 2 lands on the next digit. Otherwise it converts two hex characters and stores high * 0x10 + low into buffer at num2, then bumps num2. The unpacking routine, decompressUniqueIdFromBytes, returns an empty string for null input or any length other than 0x14, and otherwise loops index from 0 while below 20. It inserts a dash before bytes 4, 6, 8, 10 and 16 and appends the hex of the high and low nibbles. The low nibble is found by shifting left four, truncating to a byte, then shifting right four.

The problem is only readability. num2 is the output byte position, so I rename it byteIndex. num3 and num5 become highNibble and lowNibble, and the throwaway num6 goes away; the combined byte is written directly into the buffer. In the unpacker, num2 is just a copy of index that is never changed separately, so I drop it and test index in the dash condition. empty becomes uniqueId, since it holds the result and not just an empty string. num3, num and num4 become value, highNibble and lowNibble.

I am deliberately not rewriting the nibble logic, for example replacing the shift pair with a mask or swapping the string concatenation for a builder. Those might be tidier, but they widen the change and risk altering behaviour. The existing comments already explain the shift trick and the dash positions, so renaming alone makes them match the code. The (byte) casts stay where they are, so the truncation the comment relies on still happens. The early returns and loop bounds stay unchanged.

Nothing outside these two methods should need edits, since only locals change and both signatures stay the same. A test should round-trip a dashed id through both functions and check the string comes back identical. It should also check that null and a wrong-length array still return an empty string, and that a byte like 0xA5 unpacks to "a5". A byte under 0x10 such as 0x05 should still come out as two characters, "05".